The reservation step's property setup picks the queue and removed-count reference types through bare integer casts of StateReferenceType, so a reader can't tell which kinds they mean. They should name the intended kinds so the intent is obvious and survives enum reordering.

Right now the queue state property is configured with StateReferenceType cast from 7, and SaveNumberRemoved with a cast from 1. The comments say the queue is optional and SaveNumberRemoved receives a unitless count of 0 or 1. That suggests 7 is the array kind and 1 is the numeric kind, but the casts hide this. If the enum's members are ever renumbered, the casts quietly change meaning. A sibling removal step is getting the same cleanup for its RemoveRowsType and RemoveRowsObjectType defaults.

I'll replace the casts with the named members Array and Numeric. Before I do, I'll check that these members really equal 7 and 1 in StateReferenceType, so the runtime behavior stays the same. I'm leaving DefaultString, RequiredValue and SetIsAssignable as they are. A test should assert the configured reference type of each property. It should also confirm that the serialized value matches what was stored before.